The DisplayViewSize property class is hard to read. Its storage-populate, storage-apply, assign and dispose paths copy each value into a throwaway local before passing it on, for example __loc_AutoSize, __Storage_Size and AValue. Locals such as disposable__VCL_TMP_Storage__ carry long, unclear names. The same clutter runs through the sibling view-property classes. I want these paths tidied so each value moves straight from source to destination, under plain names. Behaviour must not change: the same properties are read and written, in the same order and under the same conditions. The code should just be easier to review and maintain.

In DisplayViewSize, each path that moves AutoSize and Size around goes through a typed temporary. When the object has its own handle, the populate step reads AutoSize into __loc_AutoSize and passes it to Storage.AutoSize.Set, then does the same for Size. The apply step reads Storage.AutoSize.Get() into __Storage_AutoSize and assigns it to the property. The Assign-style paths do the same with AValue for values from other.__VCL_TMP_Storage__, and with __AutoSize and __Size for values read live from other. The dispose code names its cast result disposable__VCL_TMP_Storage__.

None of these temporaries does anything. Each is written once and read once, on the next statement. It is never used again, never null-checked, and never converted. The types involved, bool and uint, match the Set parameter or property type exactly, so removing the local causes no implicit conversion and changes no overload. Inlining the expression keeps the evaluation order: the getter or Get() call still runs right before the setter or Set() call. Statement order also holds, with AutoSize before Size. The comments depend on that order, because Size is applied after AutoSize, matching how values are populated from the store.

I could add one helper that copies a storage slot to a property when it is assigned. Each property has its own type and setter, though, so a generic helper would need delegates, and I'd rather avoid that. Inlining keeps the code structured like the sibling classes. DisplayViewBackground and CustomSizeDisplayView are being cleaned the same way, and a reader comparing them sees the same shape everywhere.

There are edge cases to keep. The IsAssigned() guards stay exactly where they are, so an unassigned slot still leaves the native control's value alone. The early return when other has neither storage nor a handle stays too. The exception behaviour does not change: if a getter throws, it throws at the same point inside the same try/catch, before the matching setter runs. In the populate path, __VCL_TMP_Storage__ is still assigned only after both reads finish. Renaming disposable__VCL_TMP_Storage__ to disposable is purely local, and nothing else in the method uses that name.

Some things need a look before I finish. I want to be sure nothing else in the file refers to the removed local names. Partial classes and anything generated from a template are the likely places. The other view-property classes are getting the same treatment, including the DisplayCursors constructor flag rename. Any stray reference to an old name would show up as a compile error, so a full build is the real check here.

This change alters no behaviour, so tests should confirm nothing moved. A test should populate storage from a handle-backed instance and check that both AutoSize and Size end up assigned with the live values. It should apply storage where only AutoSize is assigned and check that Size is left untouched. It should assign from an instance that has storage, then from one that has a handle, and check the resulting values. If the native layer can be observed, the test should also check that AutoSize is written before Size. Existing tests for these paths should pass unchanged.